When an axis gives up drawing because two consecutive labels round to the same text, it returns false. In that case the Graphics object is left with the axis's clip and transform still applied. The axis should leave the caller's Graphics state as it found it on every return, so later drawing isn't clipped or shifted.

In this axis drawing routine there are two places that detect a repeated label: the baseLineString equal to old_BaseLineString check, once in each label loop. Each one resets DisplayedBegin to minimum and the end to the data extent. It sets haveToReArrangeLayOut, refreshes the picture box, and returns false. The comment even says the clip and transform are not restored on this path. The normal path presumably puts back regionBackup and matrix_Backup, so this early exit is the odd one out. The fix is to assign gf.Clip and gf.Transform from those backups just before each return false, and to update the comment to match.

A try/finally around the whole body would catch every exit. But the code elsewhere restores explicitly, and the sibling axis class uses the same per-return pattern for its early exits, including the zero-width case. So I'll stay consistent. The painting routine's summary also needs updating, since its claim that axes may leave the state unrestored no longer holds. Whether that routine still does its own restoring needs a look. A test should draw with a range narrow enough to force duplicate labels and check that Clip and Transform equal what the caller passed in.